The pump driver's configuration UI has two solvent type dialogs: a basic solvent type editor and an extended solvent type list. No test covers them today, so a regression in opening them for a pump or in filling the list from the pump's solvent library would go unnoticed. I want a test showing that both dialogs open for a pump configuration and close again, and that the extended list shows the library's solvent types.

The existing tests in this class build a PumpConfigBO through Driver.CreateConfigBO and check config round-trips such as the emulation target sampler's syringe value. Nothing exercises the solvent type dialogs. I'll add one Fact that creates each form by name through Driver.Create<Form> with the config BO. I'll run ShowDialog under Driver.Answer so a callback can work on the modal dialog and close it through its own buttons, instead of faking a close. That way the test goes through the real button paths, ultraButtonOk and ultraButtonClose.

The extended dialog reads from the IExtendedSolventTypeDefinitionsService on the config's ServiceProvider. I'll call Reload on that service first, so the library is probably loaded before the grid binds. Inside the callback I'll join the Name cells of ultraGridSolventTypes and assert "Water,Acetonitrile,Methanol". That pins down both which solvent types appear and their order. I'm assuming the test library holds exactly those three. If it doesn't, the expected string needs another look.